The metadata and entry HTTP handlers no longer build against the current repository access library, whose enums, types and method signatures have changed. Open and shortcut options, feature rights, entry rights, privileges, field rights, version types, locking, tag saving, field enumeration and the records special-folder id are all affected. Please bring these handlers in line with the library so the service compiles and runs again. Existing behaviour should carry over: shortcut property handling, version metadata, field visibility for administrators, check-out on adding a version, and records-subview exports all need to keep working.

The handlers open entries through repo.OpenEntries.GetEntry and OpenEntry, passing OpenOption.OpenReadWrite or OpenReadOnly and ShortcutOption.Literal or TargetAsNull. The properties handler opens an entry literally and, if it turns out to be a shortcut, reopens it as its target. It then restores the shortcut's own id, path and parent, and merges selected effective rights from the shortcut. Elsewhere the code relies on names such as VersionInfo, Privileges.Administer, FieldRights.Create, DocumentInfo.Lock, TagInfo.Save() and a disposable FieldInfoReader from Field.EnumAll. It also compares against WebAccessSpecialGlobalDocId.Records. None of these line up with the library as it stands now, so this file stops compiling.

Most of the work is a mechanical mapping. OpenReadWrite and OpenReadOnly become ReadWrite and ReadOnly. Literal becomes ReturnShortcut, since it hands back the shortcut itself. TargetAsNull becomes FollowShortcut, the call that resolves to the target. I want to keep that distinction exact, because the shortcut logic in the properties handler depends on the first open returning the shortcut and the second returning its target. Version lookups now return DocumentVersion, which I pass to EntryProperties unchanged. Privileges.Administer becomes Administrator, and FieldRights.Create becomes Add in the read-or-create field filter. The records folder check uses Reserved_Entry.RECORDS_SUBVIEW_FOLDER, and the SocialBPM id is typed as ISocialBPMID instead of a string.

Some spots are more than renames. Field.EnumAll now yields a plain enumerable, so the using block goes away. I keep the surrounding braces as an ordinary block so the loop body stays put. Tag saving takes the session, and the check-out on adding a version goes through LockWithCheck. It stays inside the existing try so a failed lock is still only logged. OtherEntryInfo is now built from repo.Database.GetEntryByID plus the HTTP session. The field-data-by-entry call becomes GetFieldDataArrayFromEntryObject on the database entry cast to ILFHasTemplate, which no longer takes templateId. I should check whether any caller depended on that template argument. The FieldDefinition fallback uses the three-argument constructor with a null template.

Two mappings need care because they may change what users can do. The properties handler's feature-rights check moves from GetEntryProperties to Browse, which is probably the nearest right the library still offers. I should confirm that with whoever owns the rights model rather than assume it is equivalent. The shortcut rights merge currently overrides WriteProperties, DeleteEntry, PurgeVersion, PurgeDeleted and PurgeRevision with the shortcut's own values. The library's rights enum appears to express these as ModifyMetadata and Delete only. So the merge list shrinks to those two, and the purge rights probably either fold into Delete or no longer exist. That needs a look before I treat it as settled.

The shortcut case is the main edge case. An entry that is a shortcut must still report the target's properties under the shortcut's id, path and parent. The empty entryIds case in the single-entry metadata handler still throws into the catch, as the comment there says. Other files that use the same enums and constructors will need the same mapping, and GetFieldDataArrayFromEntryObject and the new OtherEntryInfo constructor need to match their definitions.

Tests should cover several things. Properties on a shortcut should return the shortcut's id and parent and honour its own modify and delete rights. Properties at a positive version number should go through DocumentVersion. Template field definitions should show every field to an administrator and only readable or addable ones to others. Adding a version should still succeed when the check-out lock fails. Creating or updating a tag should persist, and an export whose parent is the records folder should parse the subview.